The paged list lookups, including the current user's family invoices and past invoices, make callers pass a QueryModifier even when they want no paging, sorting or filtering of their own. Callers should be able to leave it out and get the default listing.

GetFamilyPastInvoicesForCurrentUser and GetFamilyInvoicesForCurrentUser take a required QueryModifier. A caller that only wants the signed-in person's invoices has to pass null or a new empty modifier just to compile. The same required parameter shows up on many other PagedResult methods, such as Search, GetByUserID, GetByParentID and GetForLoggedIn. Several of those already treat null as "use an empty modifier", so a null default matches what they already do. I make the parameter default to null everywhere, rather than add a parameterless overload to each method, because overloads would double the surface and repeat the same bodies.

The default only helps if each body copes with null. Some bodies visibly do this with modifier ?? new QueryModifier(). For these two invoice methods I still need to check that null is replaced before it is used, and fix it if not. Existing callers keep compiling unchanged. A test should show that a call with no argument behaves like a call passing null, and that it still returns null when nobody is signed in.